Each web service call in the customer portal module creates an HttpClient and gets back a response, and neither is ever disposed. Under steady traffic this leaks sockets and connections. The service helpers should release both deterministically after each request, and callers should see no change in behavior.

Right now the helper builds the URL from objAdmin.ServiceURL and methodName, creates a new HttpClient, sets BaseAddress and a JSON Accept header, and posts synchronously with PostAsync(...).Result. The client and the HttpResponseMessage are left for the garbage collector. On a busy portal that probably leaves connections hanging in the pool or in TIME_WAIT. The same pattern sits in the other service helpers of the portal and admin modules, so I'm fixing it the same way in each.

The smallest fix is a using declaration on the client and on the response. Both get disposed when the try block exits, whether the status check passes or an exception is thrown. A shared static HttpClient would be better for reuse, but BaseAddress and the headers are set on each call, so sharing it needs a wider rework. I'll leave that for later. The request content could also be disposed, but it's minor. The response body has to be read before the scope ends. A test should check that successful and failing calls still return the same result as before.